The airport's runway choice cannot rank runways by how well they line up with the departure runway or with the current wind, because there is no shared helper for that comparison. It should rank runways pointing into the wind, or along the reference runway, first.

The airport code that builds matched departure runways sorts its candidates with DistanceTrue. One call compares against the reference runway Dep. The other compares against P2ASoaring.WindAtPosition(), which is the true direction the wind blows from. Both calls go through Helper, and that probably does not provide such a method. I want a single metric in Helper that both call sites can use as Helper.DistanceTrue.

I will use the cosine of the angle between the two true headings, through Geo.Deg2Rad. It gives 1 for the same direction and -1 for the reciprocal, needs no wrap-around handling at 0/360, and ranks correctly under OrderByDescending. A runway heading that equals the wind-from direction scores 1, which means landing or departing into the wind. I use TrueHeading rather than RwyHeading, because RwyHeading is now a rounded magnetic integer and the wind is given in true degrees.

For null inputs, a null b falls back to a's heading, which scores 1, and a missing runway counts as heading 0. Tests should cover identical headings (1), reciprocal runways (-1), a perpendicular runway (about 0), headings either side of north (for example 350 against 10), and the null cases.